When fetching share links for a selection the share request cannot be built from, the call to get link URLs hangs forever instead of failing. A second reply from the tray app can also throw. Such calls should end promptly with the error, and the downloader should always be released.

Right now the two wrappers in this file create a TrayAppFilesDownloader, await DownloadAsync or GetLinksAsync, and then call Dispose. If the await throws, Dispose is skipped. The existing comment already admits this for the download path, and the links path has the same shape. The bigger issue lives in the downloader itself. When building or emitting DoGetShareLinks throws, the empty catch swallows the error. No request goes out, so no reply ever completes m_tcsMap, and GetLinkURLsAsync waits forever. The reply handlers also call SetResult, which throws if a second reply arrives.

My plan is to fault m_tcsMap with the caught exception and switch both handlers to TrySetResult, so a late or duplicate reply is ignored. Once the failure reaches the caller as an exception, the Dispose call here must sit in a finally block around each await. Wrapping it in a using block would do the same job, but try/finally keeps the two methods' shapes parallel. The test should check that a selection containing duplicate docs makes GetLinkURLsAsync throw ArgumentException within a timeout rather than hang.